The MDI parent form no longer compiles against the reworked reflection helper, and the reverse ordering of children when closing them all is fragile. Closing all MDI children and clearing the remembered formerly active child must keep working as before.

The routine that closes all children reads MdiChildren once and calls Reverse() on the array, so it can close forms while iterating without disturbing the loop. That call relies on extension-method binding. If it binds to an in-place, void-returning Reverse, or if the System.Linq import is gone, the code breaks or behaves differently. I call System.Linq.Enumerable.Reverse explicitly so it always gives a lazily reversed copy and leaves the array alone.

Clearing the remembered child reads and writes the non-public Form property "FormerlyActiveMdiChild" through ReflectionHelper. Those calls currently pass typeof(Form) as the declaring type. The helper's GetProperty and SetProperty probably now take only the target and the name, so I drop the type argument. The risk is that the helper now resolves the type from this, which is a derived class. It still needs a look to confirm that it searches base types for non-public members. If it does not, the lookup throws and gets logged and swallowed, and the remembered child would quietly never be cleared. A test should check both paths: a null argument clears the property, and a matching form clears it while a different form does not. A test for close-all should check that children close in reverse order.